When a different raven takes over a seat, the cached item for that seat can stay stale. If the new raven's stored data happens to match the cached copy, or an unsaved local edit is pending, the previous raven's item keeps being shown and edited. The seat's cached item should always belong to whichever raven currently holds the seat.

Right now the lookup takes the per-seat `Seen` cache from `SeenAt(v, seat)` and rebuilds `s.Item` only when it is null, or when the blob read from `KeyB(seat)` differs from `s.Raw` and `s.Dirty` is false. Nothing records which raven the cache was built for. Suppose another raven sits in the seat while `Dirty` is set: the old local copy wins and could later be written over the new raven's data. The same happens if both blobs are equal: the stale `ItemData` with its old prefab lookup stays. To fix this I'll store the owner's `o.Token` on `Seen` and treat a token mismatch as a forced rebuild, one that does not depend on `Dirty`.

On rebuild I'll also clear `Dirty`. Otherwise a pending flag from the previous owner would carry over and block normal refreshes for the new raven. Dropping the old raven's unsaved edit is the intended behaviour, because it no longer applies to this seat.

Existing entries start with a null `Token`. They therefore rebuild once on first access, which is harmless.

A test should swap ravens on a seat in two cases: once with `Dirty` set, and once with an identical blob. In both cases the item must be rebuilt and `Dirty` must be cleared. With the same raven, a dirty local copy must still be preserved.